The variable holding the "trpi/scri/ii" element is called elAllInputParams, which misdescribes what it holds. Sibling handlers use equally unrelated names for the same node and for the "ci" node. Readers get misled about the document's structure. Consistent, accurate names are wanted across these handlers.

In this method the local holding the "ii" element under the screen info node is named elAllInputParams. The code either reuses the node found at "trpi/scri/ii" or creates a new "ii" element and appends it to nodeScreenInfo. Nothing about it is specific to input parameters. The sibling AddDirtyTab methods name the same node eltRoot, eltScreenInfo or eltCi. The last of these is actively wrong, since "ci" is a different section. The "ci" locals are called rsrdom, ScreenContextElement and eltCiObsoleteError. I am standardising on elInfoItems and eltInfoItems for "ii" and eltControlInfo for "ci", matching elControlInfo already used here.

This is a rename only. The XPath strings, the null check and the create-or-reuse logic stay exactly as they are, so behaviour does not change. The comments that mention the old name need the new one. In the control-update loop, the first child of nodeScreenInfo holds per-control entries, so it reads better as nodeAllControls. No new test is needed. It is worth confirming that repeated calls still produce a single "ii" and a single "ci" element.